When a Brain Freeze game is left through the pause menu's home button, the game's own UI (BFUI) stays visible over the start screen. The home screen should show no game UI, and starting a new game from it should bring the game UI back.

The home path in BrainFreezeEnviromentCreator first resets the game through the controller's RestartGame. It then pauses it, deactivates the Player and hides the environment. Nothing in that sequence turns off the game's UI. So after "click btnHomePause" the screen shows StartScreen, but BFUI elements still show alongside it. The controller already has a UISetup method. Calling UISetup(false) in that home sequence, right after the restart, is probably the smallest fix. It reuses the controller's own switch and avoids hiding objects from the creator, which would likely fall out of step with how the controller shows the UI again.

The test that goes home after a restart should now capture the home screen text. It should assert that StartScreen is present and BFUI is not, and that GameState is "inMainMenu". It should then click btnPlay and check that BFUI reappears. That proves the UI isn't permanently disabled and that the normal start path re-enables it.